The hardware-info service does not yet let the ST and FBD converters look up built-in instructions. They need to find an instruction by name, kind and programming language, then read its details and arguments for the project's CPU model. They also need to choose whether EN/ENO arguments are included. A name that does not match the kind or language, or an instruction that belongs to another model, must come back as not found, so the converters never use a wrong instruction.

The provider interface today gives model facts such as the PC flag and array ranges, but it has nothing about the instructions a model offers. The converters need that. I am adding four members to the interface and the managed implementation. One lists the project model's instructions. One returns the ID for a name, or -1 when there is none. The other two return an instruction's information and its arguments for a given CPU ID. They report NotFound when the instruction is not among that model's instructions. Name matching ignores case. A NoType kind matches any kind, and an instruction with no languages listed counts as allowed in every language. The argument list skips EN/ENO arguments unless the caller asks for them. I am keeping the old-style field names (iArgNumber, lIsENENO) so the converters' existing expectations carry over.

The test should follow the converters' usage. It gets the CPU IDs and looks up "add" in lowercase under ST with NoType, expecting 1001. MOV should be rejected under ST, found as MLib in FBD (1003), and rejected as SLib. The test then checks that the information reports EN/ENO. It also checks that the arguments are 4 with EN/ENO and only numbers 1 and 2 without. Last, it checks that instruction 1004 under CPU 2 is not found. These values depend on the test catalogue data, which probably also needs these instructions added, so that needs a look.